The attendance and service summary prints show amounts in a different form from the summary window on screen. The attendance total is the raw number with a euro sign. VAT is never applied, even when the rate is not zero. The per-service quantity print shows no amount at all, even when a price is available. There is also no printable summary of a child's top-ups. I want these prints to show totals the same way the window does, including VAT when it applies. I also want a top-up summary with each top-up's date and price, so parents get paper that matches the screen.

Today totPresenze writes its total by taking the first row of the "dati" table and calling ToString on "qtaPerPrezzo", then putting "€ " in front. That gives no currency formatting and no VAT. qtaServizio prints only "qtaUm" and "umShort" from that same first row, so the amount is dropped even when the query supplies it. The window shows the total with VAT when the rate is not zero, so the paper and the screen disagree. To close that gap, each print needs the VAT rate. I'll add a decimal iva parameter to both methods, placed right after the DataSet.

I don't want to write the formatting again inside each method, and I don't want a private ToString("C") that would drift from the UI. So I'll add one private helper, importoTotale. It parses "qtaPerPrezzo" into a decimal and hands it to InfoNido.PagamentiUtils, the same helpers I expect the window to use. If getTotaleIvatoString returns a non-empty string, probably meaning the rate is not zero, I print that string followed by the net price from getPrezzoString. Otherwise I print the plain price. The boolean flags I pass follow what the window shows, and I should check them against the window code. The hard-coded euro sign goes away because the price helper is meant to supply the currency. I can also drop the unused InfoNidoCollection using.

In qtaServizio I append " / " and the formatted amount only when the "dati" table actually has a "qtaPerPrezzo" column. Queries that return only quantities keep printing as they do now instead of throwing.

The top-up summary gets its own method, totRicariche, rather than being squeezed into totPresenze. It has two columns, date and price, where totPresenze has four. Its title has two optional parts. When servizio is null, no service name is quoted. When dateStart equals DateTime.MinValue, the "dal … al …" range is left out, which lets a caller ask for the whole history. Rows come from the "report" table, whose "data" and "prezzo" columns are printed with ToString. The total uses the same helper, and the complete flag wraps the output in the XML declaration and START root, as the other methods do.

A few edge cases remain. As before, every method reads Rows[0] of "dati", so an empty result still throws. A null "qtaPerPrezzo" would become an empty string and make decimal.Parse fail, so I need to check whether the queries can return NULL for an empty period. ToString and decimal.Parse both run under the current culture, so the round trip should hold for ordinary decimal separators.

Changing the signatures breaks every caller of totPresenze and qtaServizio. Each one has to pass the VAT rate, and the print dispatch that handles Ricariche must be wired to the new method. Those callers still need a look. Tests should pin down several things. A zero rate should give the plain price, and a non-zero rate should give the VAT total followed by the net price. qtaServizio should produce identical output when the column is missing and add the amount when it is present. totRicariche should leave out the date range for MinValue and the quoted service for null, and emit one row per "report" record.